A crate set to break over time by itself breaks correctly the first time. When its object is pooled and reused (deactivated, then reactivated), it does not break over time again. Pooled crates should behave like fresh ones each time they come back into play.

The only change is a test. The component under test is DestroyOverTime on a Destructible crate with reallyDestroy set to false, which means the crate's object is kept after breaking, as a pool would keep it. The test steps 1.2 seconds with delayBetweenHits at 0.5 and expects wasDestroyed to be true. It then deactivates and reactivates the object and expects wasDestroyed to be false again. After another 1.2 seconds it expects the crate to have broken a second time. I don't yet know which component fails to reset on reuse. Destructible might not clear wasDestroyed when it is enabled again, or DestroyOverTime might not restart its timer or hit loop. I still need to check both before I change anything.

The test should fix the whole cycle in place: a break, a reset on reactivation, then a break again. The test uses the existing Crate helper with the "Fuse" name. It loads GlobalParam only when FxList is null, so earlier tests are not disturbed.